Saved user settings do not take effect when the game starts. The stored language, environment volume and graphics quality only apply once the player changes them again in the settings window, so every run begins with the default quality, volume and language. The stored values should apply from the start of each run. A missing or unrecognised quality name should not break the quality level.

At present Load either deserializes the JSON file or returns a fresh holder with the volume and both mouse sensitivities set to 1. Nothing is applied to the engine at that point. The graphic quality setter is the only place that calls QualitySettings.SetQualityLevel. It passes Array.IndexOf(QualitySettings.names, value) directly, so an unknown name gives -1, and that index is handed to Unity as-is. I want Load to apply what it loaded, since it runs once before any setting is read. It should set LocalizationManager.CurrentLanguage when a language is stored and leave it alone when the field is null. It should also set AudioListener.volume and apply the quality.

I'll pull the quality call into one helper that both the setter and Load use. The helper skips names that are not in QualitySettings.names, such as the null value a fresh holder has, and keeps the current level in that case. The mouse sensitivities can't go in here because the input provider doesn't exist yet when settings load. LanrolinApplication should apply them once its provider is ready, and I still need to check that it does. A test should cover a missing file, which keeps the default level and sets volume to 1. It should also cover a stored quality name, which selects that index, and a stored language, which becomes the current language.